When the build mask is closed, the city is saved, but it is unclear whether a building placed during that session comes back on the next start. It should: a saved barracks should reappear at its saved position and count as a building, so that a player's city actually persists.

The existing test stops at the save. It checks that the first Home grants the starting gold and that pressing Build and then BuildMask/Done writes CitySaves/Main.json. On the second Home it checks only that the "没有找到存档Home" message is gone and that Gold is 0. Nothing confirms that a placed building survives the round trip. The test passes even if the save file is empty of buildings, or if loading ignores them. I want the restore path pinned down: the saved barracks should be placed again from its builder's prefab, and it should be registered the way a freshly built one is.

In the test I place a Barracks with builder id 401 at (4, -3) before opening the build mask. I then rename the test to say the next start restores the city. After the second HomeWithBuildings I assert two things: the Barracks found in the scene sits at (4, -3, 0), and UnitFactoryManager's BuildingCount is 1. The count check catches a restore that spawns the object but never records it as a building, and it also catches a double restore that spawns two. The loading side may need work in the save and restore code, which I still have to check. Separately, a card-selection test elsewhere now refreshes in a loop until the lord's effect appears, so that test no longer depends on a single random draw.